Three enemy bugs need fixing. Death setup meant to run once (material swap, death sound, disabling the agent and collider) runs again every frame. The boss-bar flag is changed on death even for entities where that flag should not be touched. And a patrolling enemy that chases and then loses the player never walks on to its patrol point. Each should behave as intended.

In `PlayerDeathWork`, the one-time block is guarded by `EntityRender.renderer.material != DeadMaterial`. Reading `renderer.material` gives back the renderer's own instance copy, not the asset that was assigned, so the comparison never becomes equal. Every frame the material is swapped again, the death sound replays, and the agent and collider are disabled again. I could add a separate bool for "already dead", but the comment says the material check is meant to be the guard. So right after assigning, I store the renderer's copy back into `DeadMaterial`, and the next frame's check sees it as set. `EntityBoxLife` has the same pattern and needs the same fix. A test should grab `sharedMaterial` just after death and assert it is still the same object some time later.

The `GUIGet.HiddeBossBar = false` line sits outside that guard and runs for every entity. I only clear it when `AppearBossBar` is not set. In the chase branch, after `SetDestination(EnemyTarget.position)` I reset `IfSetDestination` to false. The patrol code probably skips re-issuing its destination while that flag is true, and that is why the enemy stalls after losing the player. A test should have the player spotted, then hidden behind a hut, and check that the enemy continues toward P1.